The sample model treats any negative value as a sentinel. A chart origin that lands just before zero, for example after scrolling left, makes GetDatas return the newest points instead of the first ones. A negative length passed to CalcArea returns figures for every sample instead of an empty area. Only -1 should carry the special meaning. Any other negative origin should start at the first point, and any other negative length should give an empty area. The whole-history figures must stay correct after Clear and refilling, and after loading samples.

Today GetDatas picks the newest count points whenever originX is below zero. Otherwise it floors originX over the grade's step, with a little slack. CalcArea returns Area(0, Raw.Count) whenever length is below zero. Both checks use "< 0", so a computed value such as -5 steps is read as the sentinel, and the caller gets data far from what it asked for. I'll narrow both checks to an exact -1. In GetDatas the ordinary path must then cope with negative origins, so I'll clamp the floored index at 0 as well as at total. A slightly negative origin then starts at point 0 and reports origin 0. In CalcArea a negative length that isn't -1 goes through Index for both ends. Index clamps into range, so "to" ends up at or before "from". Area probably yields an empty result there, but I still need to check that it handles from > to cleanly.

For the -1 case I'd rather not rescan Raw. I'll keep a running count, sum, min and max, updated in AddSample under the existing lock, and build the whole-history TArea from them. An empty model returns a default TArea. Min and max start at double.MaxValue and double.MinValue, so Clear has to reset all four fields. Otherwise a refill after Clear would mix old extremes with new samples.

The tests should cover several cases. GetDatas at -5 steps must give origin 0 and the first ten points. CalcArea(1500, -500) must have a count of zero. After Clear plus samples 2 and 4, the totals must be avg 3, min 2, max 4, count 2. A loaded model's CalcArea(0, -1) must show the right min, max, count and average. That last check is worth having because loading probably goes through AddSample, and the test confirms the running totals see those samples.